The friend bonus gauge fills and erases the wrong slots. Adding a point lights the slot after the intended one, and removing a point clears a slot past the last lit one, so the display no longer matches the count. Plus and minus should light and clear the correct slots.

Right now Plus increments mGauge and then calls Fill with the new value. Minus calls Erase with the current value and then decrements. The two are off by one in the same direction. With slots that are probably indexed from 0, the first Plus fills slot 1 and skips slot 0. A Minus after one Plus erases slot 1 while slot 0 is never touched. When the gauge is full at 4, Minus asks Erase for slot 4, which is past the last slot.

I want mGauge to mean "number of filled slots", so the next free slot is index mGauge. That means Plus should fill slot mGauge and then increment, and Minus should decrement and then erase slot mGauge. I keep the existing < 4 and > 0 guards, so Fill only gets indices 0 to 3 and so does Erase. I'll update the comment in Minus to match. A test should do four Pluses then four Minuses and check that slots 0 to 3 light and clear in order with no index 4 ever used. Other callers of Fill and Erase still need a check that they also use 0-based indices.